The constructor of FileDuplicateItemScannedEventArgs names its parameters as "found" counts, but the scanner passes running scanned totals, which include empty files. Its doc comment even has to warn about the mismatch. The parameter names should state what is really passed, so callers are not misled.

Right now the constructor takes foundCount and foundByteCount and stores them in Total and TotalBytes. The summary comment says that, despite those names, the scanner hands over its running scanned totals, which cover every file counted so far, empty ones included. So the names say one thing and the comment has to correct them. Anyone reading a call site, or using named arguments, would probably take these for counts of found duplicates. I'd rather rename the parameters to scannedCount and scannedByteCount than keep the caveat in the comment. Changing what the scanner passes would alter behavior, and the property names Total and TotalBytes are neutral enough to stay as they are.

The comment then drops the "despite" caveat and just states that the values are running scanned totals, including empty files. The values assigned and the positional order stay the same, so positional callers are unaffected. Any caller passing these by name would break, though, so I still need to search the project for named-argument uses. No behavior changes, so there is nothing new for a test to pin down.